The entity-mapping code in the business operation processor is cluttered. It has unused using directives and casts that add nothing: to ISAPIIdentifierSequence, to int for enum-like fields, and to IEntityFieldCore or EntityCore for ChangeCtr writes. It also has an oddly named local. The code should be tidied so the mappings read plainly and behave exactly as they do now.

In the sequence-number mapping, the return statement casts identifierSequence to ISAPIIdentifierSequence before passing it to MapToEntity.Map. The comment above it says a value that does not implement the interface throws InvalidCastException. The SmartBills namespace import in this file also looks unused. Across the sibling mapping files the same pattern repeats: explicit int casts on BankAccountType and on the delivery and transaction-source fields, casts to EntityCore<IEntityFields2> just to reach Fields["ChangeCtr"], and casts of Fields["ChangeCtr"] to IEntityFieldCore before calling ForcedCurrentValueWrite. I plan to drop these casts and unused imports rather than restructure the mappings, because the goal is readability with unchanged behaviour.

Dropping the ISAPIIdentifierSequence cast only compiles cleanly if the variable's static type already matches what Map expects. I still need to check how identifierSequence is declared. If it is declared more loosely, removing the cast changes which overload is picked or moves the failure to compile time, and that stale comment would then need updating. The same applies to the int casts: I need to confirm the target properties accept the source types directly. A test should map a sequence number and check that the resulting SequenceNumberEntity fields are unchanged.